In the CNAB240 file header constructor, the split fields from the incoming line are held in a local array named `b`. That name says nothing about what the array holds, so the index-based assignments are harder to read and check against the layout. The variable should get a descriptive name. Parsing behaviour must stay exactly the same for Sicoob and for all other banks.

The `HeaderDeArquivo(Controle, string)` constructor splits the line into nine pieces. For Sicoob the widths are 8, 9, 85, 30, 10, 29, 20, 20, 29, and for other banks they are 8, 9, 85, 30, 10, 30, 19, 20, 29. Indices 1 through 8 are then assigned to `Brancos1`, `Empresa`, `NomeDoBanco`, `Van`, `Arquivo`, `ReservadoBanco`, `ReservadoEmpresa` and `ObservacoesBancarias`. Index 0 is skipped because the base already holds the control prefix. The local is called `b`, which reads like a throwaway name. Since every assignment reads it by index, a meaningful name such as `campos` (fields) makes each line read as "field N", matching the Portuguese naming in the rest of the class.

This is a pure rename, so I keep the split widths, the Sicoob branch, the index mapping, the comments and the controle handed to `CampoArquivo` exactly as they are. The variable is local to this constructor, so nothing else needs to change. Existing tests that parse a Sicoob header and a non-Sicoob header should keep passing unchanged. If no such tests exist, it is worth adding one per layout that pins each parsed property, so a later edit can't quietly shift an index.